The WPF converter code in the trigger UI carries some clutter. A local PNG decoder variable has a vague placeholder name, and boolean converters compare against true or use redundant ternaries. This should be tidied for readability without changing what any converter returns.

In the image conversion helper, the stream is rewound and handed to a PngBitmapDecoder with default cache options. The method returns the first frame, or null when there are no frames. The local is called myBitmapDecoder, a sample-code style name that adds nothing. I want to rename it to decoder. The comments about the stream being left open and the null-on-no-frames behaviour stay as they are. I'm keeping BitmapCacheOption.Default and the undisposed stream exactly as they are, because changing either would alter behaviour, and this pass is purely cosmetic.

Alongside this, the scroll-bar visibility converter gets simplified. The (bool)value == true comparison becomes a plain cast. In ConvertBack, the block that produces true or false through a ternary becomes a direct equality expression. The null checks stay. Existing tests should still show that a null input gives Hidden or false, true maps to Auto, and Auto maps back to true.